The activity tests race with the game fixture's automatic dialog answerer. The watcher and the answerer run as two separate timers, so a dialog can sometimes be answered and closed before the test's watcher has looked at it. When that happens, a test that wants to pick something in that dialog (for example, choosing a search party for a lost explorer) silently misses it. Every dialog should be seen by the test first and only then answered, so these tests behave the same on every run.

Right now the ActivityTests constructor stops the fixture's "answerer" timer, starts the watcher, and starts the answerer again. The comment says starting the watcher first lets it see each message first. Two timers still run independently, though, and tick order is not guaranteed, so the answerer can still close a dialog before Watch sees it. ALostExplorerIsSearchedForByThePartiesHired works around this locally. It stops the answerer while Pick is set and restarts it in a Finally block. That is the same workaround repeated in one test, and it only covers that test.

I want a single chain instead of two timers. The constructor stops the answerer and leaves it stopped. At the end of each Watch tick, after the open forms have been offered to Pick, the watcher calls GameFixture.Run(game, "AnswerDialog") to do the fixture's answering itself, but only when Pick is Nothing. While a test has installed a Pick, the dialogs are left to that test, which is what the lost-explorer test did by hand. Ordering then follows from sequence and no longer from timer luck. Dispose has to start the answerer again after disposing the watcher, because the fixture is shared and later test classes depend on it answering. I need to check that "AnswerDialog" is the answerer's handler name in GameFixture and that Run can invoke it by name.

The per-test Stop/Start in the lost-explorer test, and its local answerer variable, become redundant, so I drop them. Setting Pick = Nothing in Finally is enough to resume answering. The test should still show that the parties list is clicked and that the "ほのお山</color>から帰還しません" message appears. The other tests should keep passing with the watcher doing the answering.